The UI test helper that clicks a button and answers whatever modal windows appear can only fill in the login dialog and close message boxes. Any other modal window, such as the dialog the export button opens to ask for input, is left unanswered, so a test of that path cannot get past it. I want to pass the answers for such a dialog in the same call as the login credentials, and have the dialog filled in and confirmed. That way a test can check, for example, that a failed export ends in exactly one visible error message.

Today `Klikni` starts a timer that looks at the topmost open form on each tick. If it is an `OvereniUzivatele`, it takes the next two strings from the parameters as login and password and clicks `btnOdeslat` through `BeginInvoke`. If it is a `MessageBoxForm`, it reads the private `msgbox_text` field, records it and closes the window. Anything else is ignored. A modal window with text fields and an OK button, probably what `btnExportDat` opens, therefore stays open. I want a test that enters a path that probably does not exist and asserts a single message comes back.

I will add a third branch. When answers remain and the window has a direct child `Button` whose text is "OK", I put the next answers into its `TextBox` controls in the order `Controls` returns them. Then I click that button with `BeginInvoke`, the same way the login branch does. Matching on the OK button text avoids referencing a specific form type, which keeps the helper generic. The parameter becomes `odpovedi`, because logins and other answers now come from one shared sequence, and I need `System.Linq` for `OfType` and `Any`.

The branch order matters. The message box check comes before the OK check, so a message box is still recorded and closed rather than treated as a dialog to answer. Only direct children are searched, so fields inside nested panels would not be found. The branch also checks only that some answers remain. It does not check that enough remain for every field, so callers must supply exactly one answer per text box. The new test should assert that clicking `btnExportDat` with the answer "neni/export" yields exactly one message. The existing login-only calls should behave as before.